Three problems in the job sheet need fixing. When a line is nudged to a new code from the Find all menu, it keeps the rates and mark-ups of its old code until the job is reloaded, so the pricing is wrong straight away. On Mono, adding the first line to an empty job sheet leaves the grid refusing further edits. Also on Mono, a click after the sheet switches views can fail on a row that was selected in the previous view. All three should behave as they do on Windows.

Today the nudge handler writes the new Code into myDRV2 last. That takes the row out of the Code-filtered view, and then the handler steps the binding position back. The contractor rate columns ("Col" plus ContID) still hold the old code's values, and the mark-up and calculation method are never recomputed. To fix that, I keep a reference to myDRV2.Row before the write, because after the write the DataRowView belongs to a view the row no longer sits in. Then I clear each contractor's Col column that the table actually has, and call SetThisRateCol and SetThisMarkUp_CalcMethods, as happens when a job loads. Reloading the whole job would also work but would be far heavier. The existing test should be extended: right-click the Find all line, nudge it, clear the filter, run RateSumRoutine, and check that Alpha is priced at Backfill's rates, 10 x 4 + 5 x 4 = 60.

The Mono grid issues are handled by the helpers in Host. I call ReleaseCurrentCell right after the JobSheet row is added. It does nothing unless the "setting current cell" flag is stuck, so the call is harmless on Windows and on non-empty lists. For the selection issue I handle DataSourceChanged and call DropSelection, so every new binding starts with no rows selected. The test covers this by selecting the last row via its header before Find all narrows the view. Separately, a missing rate has to stay Nothing rather than being coerced to 0, so a reopened job still disqualifies contractors without a rate.